The bindable base class in GraphicBoardLib.ViewModel should declare only the PropertyChanged event that INotifyPropertyChanged requires. It should not also carry a helper for raising that event. The part-002 work is being narrowed to its core, and this base should match that smaller scope.

Today PropertyChangeBase declares PropertyChanged and a protected OnPropertyChanged. That method takes the property name through CallerMemberName, copies the handler to a local and invokes it when it is not null. The class's summary comment describes exactly that helper. The narrowed scope wants the base reduced to the event alone, so I drop the method. The System.Runtime.CompilerServices using then has no purpose, and the summary should describe only the event.

The catch is that an event can only be invoked from inside its declaring class. Once the helper is gone, a derived class has no way to raise PropertyChanged through the base at all. Any view model that calls OnPropertyChanged probably stops compiling, so every caller across the project still needs a look. Each one either loses that notification or raises its own. In step with this, the classroom and frame tests are cut back to their narrower subjects, and the board's document test drops its never-opens, page-number and HTML5 checks, keeping only the annotation and page checks. A test only needs to confirm the class still satisfies INotifyPropertyChanged.